The scope form's keyboard shortcuts fire even while someone is typing into a text box such as the trigger word field. Typing digits or symbols there changes the sweep rate, volts per division, trigger level or run state. Keystrokes should go only into the box that has focus.

frmDSO_KeyPress switches on e.KeyChar and maps characters like '.', '+' and digits to scope actions: channel selection, knob steps, run/stop. It never checks where focus is, so typing "0+45" into tbTrigWord also drives the instrument. The simplest place to fix this is the top of the handler: if this.ActiveControl is a TextBox, return without acting. I prefer testing the type over listing specific boxes because any future text entry field gets the same behaviour. I leave e.Handled alone so the box still receives the character.

The existing key test already presses shortcut keys and checks GoStat, knobRate, vDiv[1] and the trigger level. I'll extend it. The test focuses tbTrigWord, types "0+45", and checks that GoStat stays 0, knobRate stays at rate + 1, vDiv[1] stays 350.0, and TrigLevel[0] still matches the knob's TrigLevelList entry and is still positive.